The slow zone only brakes a ball that moves fast in the positive direction on some axis. A ball going just as fast the other way keeps its normal drag. Braking should depend on how fast the ball moves, whatever its direction, and the hazard test should check this.

SlowBall's stay handler compares each signed velocity component against desiredSpeed. A z velocity of -5 never counts as "above" 2. It also counts as "below" 2, so the restore branch runs and drag goes back to savedDrag. A ball moving fast only backwards or downwards through the zone is never slowed. I'm comparing the magnitude of each component in both the braking check and the restore check. Fixing only the braking check isn't enough: the restore check would still pass for any large negative component and undo the braking. I'm keeping the per-axis comparison rather than switching to the overall speed, because the comments describe per-axis behaviour.

In the hazard test, the loop's third speed is currently 5. I'm changing it to -5 and computing the expected drag from Mathf.Abs(speed). The test then checks that drag goes to 3 for a fast negative velocity and to 0.5 for the slow 1 in between. It still checks that leaving the zone restores 0.5.